When a scheduled recording has "shutdown when complete" set, the computer stays on after the recording stops unless someone presses OK on the shutdown prompt. The prompt itself says the computer will shut down in 10 seconds and to hit Cancel to abort. Unattended recordings should shut down once the prompt times out, and only Cancel should stop the shutdown.

In CheckReminders, once now reaches reminder.StopTime, the code calls Record.StopRecording. If ShutdownWhenComplete is set, it shows an OKCancel prompt that auto-closes after 10000 ms, with the default on Button2. It calls Shutdown.DoExitWin(5) only when the result is DialogResult.OK. When nobody is at the machine, the timed-out prompt gives back something other than OK, so the shutdown never runs. That is the opposite of what the prompt text promises. I'll change the check to "anything but DialogResult.Cancel" and leave the button layout alone. Flipping the default button would risk shutting down on a stray Enter, and the prompt's wording already fits this rule. What MessageBoxEx returns on timeout still needs a look. If it returns the default button's Cancel, the new check would still block the shutdown.

The comment above the prompt says shutdown needs an OK press. That becomes wrong, so I'll rewrite it. The comment where newReminder goes into both lists should say plainly that RemoveRecordReminder takes it out of the start list only, as CheckReminders does when recording starts. I'll check RemoveRecordReminder against that wording. A test should cover three cases: a timed-out prompt leads to DoExitWin, OK leads to DoExitWin, and Cancel does not.